During Elfko's Wide attack, every arrow from earlier volleys stays visible, so the third strike shows all five arrows stacked under the bar. Each strike should show only its own volley: one arrow centred, then two at ±0.25, then two at ±0.5. When bullet pooling is on, a second Wide later in the fight should reuse the existing arrow objects rather than create more.

Today the test waits until the arrow clip (clips[1]) has played three times. It then asserts that the children of the second child of "Timing" sit at y = 0, -0.25, 0.25, -0.5, 0.5. That locks in the bug, because every earlier volley's arrow is still there. I want to check after each strike, not only at the end. I'll filter to children whose gameObject is activeSelf and sort by y. For strike i the expected set is { 0 } when i is 0, otherwise { -0.25·i, 0.25·i }. Counting only active children matters because pooled arrows are deactivated rather than destroyed, so childCount alone says nothing about what is on screen. I'll put this in a local helper that takes the number of clips[1] plays so far, so the same check can run again later.

For reuse, I'll set PoolParent's isBulletPool to true on "Pools" through Set. After the first Wide I'll record arrows.childCount. The existing light-dimming and meteor assertions stay between the two Wides. After Run(3) and the four clips[4] hits, I'll run Wide(3) and assert that childCount is unchanged. That pins down both halves of the fix: stale arrows are hidden, and pooled ones are recycled instead of instantiated. Whether the asteroid phase ends in time for a second Wide within the 25-second wait still needs checking against the boss's schedule.